On Mono, the splash screen sometimes never goes away once the main frame is built. The first dialog opens while the splash thread is still running, and the splash stays disabled and open. The splash should be fully gone before the main frame shows any dialog, in the application and in the tests, without a polling workaround in the test setup.

Right now the constructor starts `SplashScreen.SplashShow` on a background thread, but only outside the SnapOn modes. The thread is a local inside that `if` block. At the end of the constructor, the same mode check calls `SplashScreen.SplashClose()` and returns straight away. On Mono, `ShowDialog` disables the open forms on every thread, and a disabled form ignores Close. So if a dialog comes up before the splash thread has finished, the splash can stay open. The test setup works around this by reading the private `instance` field and sleeping until the form is disposed, up to 50 tries of 100 ms.

I'll move the thread variable out of the block, starting as null. After `SplashClose()` I'll `Join` it, still inside the same mode check, so the null case in SnapOn modes is never touched. Joining the thread covers the real cause. Polling `IsDisposed` only looks at a side effect, needs reflection, and gives up after a fixed time. Once the join is in, the test loop can go. A test should check that after constructing `MainFrame` the splash form is disposed and a dialog can open at once. The join blocks if `SplashClose` ever fails to end the splash loop, so that path probably needs a look.